When an import text file contains a malformed line, such as a quantity or hours value that doesn't parse as a number under the current culture or a line with too few pipe-separated fields, the routines that load item lines and machine-hour lines into the grid throw. When that happens the reader is never closed, so the file stays open. Retrying the import or moving the file then fails until the process ends. Whatever happens while reading, the file should always be released. The existing error behaviour should stay as it is, with the exception still reaching the caller.

Each of the two loaders opens a reader, TxtItens in one and TxtHor in the other, and reads it line by line. It adds a grid row for every line, splits the line on '|', and fills the row's columns. For items that means colLin, colOrd, colCdProd, colDesc and colQtdApn. For hours it means colLin, colOrd, colMaq, colHor and colDtCol. The numeric columns go through double.Parse with the current culture. The Close call sits after the loop, so the only way it runs is if the loop finishes normally. The comment above the quantity parse already admits that a bad number throws out of the method and leaves the file open.

Several things can throw partway through. double.Parse can fail on bad text. A short line can index past the end of Vetor, for example Vetor[3] in items or Vetor[4] in hours. The grid calls themselves might also fail. Any of these skips Close and leaks the handle, and the file probably stays locked for a later retry or move.

I'll wrap the read loop in try and move the Close into the matching finally, once per method. I could switch to a using block, but I'd rather keep the shape of the code close to what's there. I would also need to check how the readers are created, because their construction is above the loop and I don't want to move it. With try/finally the reader's lifetime stays where it is. Another option is catching exceptions and carrying on with the next line. I'm not doing that, because it would change the behaviour: callers probably depend on the exception to report a bad import, and the task is only about releasing the file. I'm also not changing the culture used by the parse. That would be a separate fix, and it would change which files are accepted.

For edge cases: an empty file never enters the loop and still gets closed. If a line fails, the grid keeps the row that Dt.Rows.Add already appended, partly filled. That stays as it is, and whoever handles the exception has to deal with it the same way as before. Close runs after the exception is already in flight. If Close itself threw in the finally, it would replace the original exception. I consider that unlikely for a reader that is only being read.

The comment above the quantity parse needs updating, because it will no longer be true that the file is left open. It should say the exception propagates after the file is closed. I'll also apply the same treatment to the hours loader. It has the identical flaw even though it has no comment saying so. Other readers elsewhere in the class probably follow the same pattern and are worth a look, but I'm limiting this to these two.

A test should feed each loader a file whose numeric field won't parse, and another whose line has too few fields. It should then assert that the exception still reaches the caller and that the file can be opened exclusively, or deleted, right afterwards. A well-formed file should still produce the same rows and values as before, with its file released as well.